Approving a return or a delivery-failure credit does not mark its stock-in rows as passed. Those rows get a new batch number and point back to the order only through their contract ID, so nothing matches and they stay unapproved. Multi-unit stock-outs have a similar gap. For internal use, return-to-factory, type 7, and self-pickup sales, only the first unit's stock-out row reaches status 3, because each unit has its own flow ID. Approving an order should update every stock-in and stock-out row that belongs to it, so stock states match what was approved.

At the moment, types 0, 3 and 8 all look up CRM_PRODUCT_STORAGE_INCOME by BATCH_NUM equal to the order's CASEID. They set IFPASS to 1 only when my_odbc_find returns a positive count. That works for a purchase (type 0), whose stock-in rows carry the order's CASEID as their batch number. A return (3) or a delivery-failure credit (8) is different. Its stock-in rows are written with a fresh BATCH_NUM and reference the order through CONTRACT_ID. So the find returns nothing, the update is skipped, and those rows are silently never approved.

I don't want a second branch that duplicates the find and update. I'll pick the key column once: BATCH_NUM when TYPE is "0", CONTRACT_ID otherwise. Then the same find-then-update runs against that column. The value compared is still the order's CASEID, and the update still runs only when the find returns a positive count. Purchases behave exactly as they do now.

The stock-out side has the reverse problem. The self-pickup path (TYPE 2, DELIVERTYPE 1) sets STATUS 3 in CRM_PRODUCT_STORAGE_OUTCOME by FLOW_ID equal to CASEID. Types 5, 6 and 7 do the same behind a find. But each unit of a stock-out is its own row with its own FLOW_ID, and the CASEID is only the first unit's flow ID. So a multi-unit order approves one row and leaves the rest. The units are already listed in dgvList, and each row has a FLOW_ID cell reachable through mydg.get_cell. I'll loop over dgvList.RowCount and issue one update per listed FLOW_ID. I'm dropping the my_odbc_find guard in the 5/6/7 branch. A per-row find would double the round trips, and an update whose WHERE matches no row probably just affects nothing, though I should confirm my_odbc_update doesn't treat zero affected rows as an error. On self pickup, the follow-up that moves CRM_CASE2 to nDistrib by CASEID stays as it is, since that really is keyed by the case.

Edge cases. If dgvList has no rows, no stock-out row is touched at all. Before, at least the CASEID row got updated, so I should check that the grid is always populated before approval can be reached. A row with an empty FLOW_ID yields an update for FLOW_ID='' that should match nothing. Values still go through SqlText, as before. The loop relies on dgvList holding exactly the units of the current order and not a stale list, and that needs a look where the grid is filled. For type 3 and 8, if several stock-in rows share the CONTRACT_ID, all of them get IFPASS 1, which is what I want.

Related to this, the storage report form leaves pTableName unchanged when a past report is loaded. A line clicked on a past report then opens the detail against the wrong table, so I'm setting pTableName to the loaded report's name there too. ModifyStock still targets today's table. I'm also updating the comments in both places so they describe the new keys.

A test should cover several cases. A return and a delivery-failure credit whose stock-in rows have CONTRACT_ID equal to the order and a different BATCH_NUM should end with IFPASS 1. A purchase should still be matched by BATCH_NUM, and a row whose CONTRACT_ID merely equals some other purchase's CASEID must not be touched. A three-unit internal-use order and a three-unit self-pickup sale should leave all three stock-out rows at STATUS 3, and the self-pickup case should still move to nDistrib. A stock-out whose CASEID differs from the listed flow IDs should update only the listed rows.